After saving a mob in the admin mob editor, the page that comes back ("Changes saved") no longer lists the mob's abilities and animations, and its pickers are empty. Admins then see a misleading page. The re-rendered page should show the same assignments and options as a fresh load.

The save path in the mob EditModel re-renders the page itself rather than redirecting. Before rendering, it reloads some lookup data, such as the ordered table list. But it probably never repopulates ResistanceTypes, AllAbilities, AllAnimations, MobAbilities or MobAnimations. A GET fills those, so a freshly loaded edit page lists the abilities and the "shamble" override. The POST result lacks them. Redirecting after save would also work, but the handler would still need those collections whenever validation fails and it returns the page. So I'll load them in the shared post path, using the same filters and ordering as the GET load: enabled rows only, animations with their sprite sheet included, and assignments filtered by Mob.Id.

The test should post a save for an existing mob and assert three things on the returned HTML: the "Changes saved" message, the assigned ability name, and the "shamble" animation override key. That confirms the save response is rendered with full data, not only the fresh GET.